The Breakdown repository no longer builds against the reworked shared persistence base and domain namespaces. Its primary-key and name filtering has to compile again and keep behaving as before, so that breakdowns can still be looked up by filter.

Right now `GetPredicateExpression` in the Breakdown repository calls `RemoveEmptyGuids` and then `GetPrimaryKeyAndNameExpressions(filterSet)`, leaving the compiler to infer the entity type. The shared helper appears to have been reworked so that it can no longer infer the type from a bare `FilterSet` argument. The fix is to pass `Breakdown` as an explicit type argument. The RecipeCalculationTask repository is getting the same treatment, so I'll follow that pattern rather than add a typed wrapper in this class. The file also imports the `KeyFigures` and `SampleConsumption` namespaces. They probably belong to layouts being reorganised, so I'll drop those usings, on the assumption that nothing left in the file needs them.

Behaviour should stay the same: empty GUIDs are still stripped before the expressions are built. A test should check that filtering by primary key and by name still returns the matching breakdowns, and that a filter holding only empty GUIDs does not narrow the results. Other repositories that call the helper without a type argument probably need the same change, so I still need to look at them.